Several test classes each keep their own private copy of the same setup step. The step goes to the home screen, optionally puts a skin on the car, and then starts a run. The copies have already drifted: one takes a skin and one does not. I want one shared way to get a scene with a run already under way, usable from any test, so that changing how a run starts means editing one place.

DeathTests has a private static Running() that calls Launch.ToHomeScreen(), then Launch.Drive(), and returns the scene. EffectsTests has its own Running(string skin = "SmartCar") that does the same but calls SetSkin on the player before driving. Other test files probably carry similar copies, which is worth a look. The duplication lives in the tests, but the pieces it wraps already sit on the Launch helper. The natural home for it is Launch itself, as Running next to ToHomeScreen and Drive. Then each test class drops its copy and calls Launch.Running.

The one wrinkle is the skin default. EffectsTests forces "SmartCar" every time, while DeathTests never touches the skin. If the shared helper defaulted to "SmartCar", every death test would start setting a skin it never set before. So I'll make the parameter nullable and default it to null, and only call SetSkin when a skin is given. The DeathTests calls keep their current behaviour. The bare Launch.Running() calls in EffectsTests then rely on the home screen's default skin being SmartCar, which I need to confirm. The note check in the ice-cream-truck test depends on the second run not being the truck. No new test is needed; the existing ones should pass unchanged, which pins down that behaviour is preserved.